The report designer/viewer dialog misbehaves when it is opened more than once or without a report Id. Every instance hooks the global Stimulsoft WCF and saving events and never lets go. So once a designer window has closed, its handlers keep running alongside those of the next one. A missing Id makes render, load, save and viewer calls throw on the client. Failed loads and saves pass silently, so a blank designer can be saved over a stored report. A failed variable-preparation call also breaks when its result is read. Each window should answer only for itself, and server errors should reach the user.

The constructor sets StiOptions.Silverlight.WCFService.UseWCFService and, as its own comment says, subscribes handlers on static options. These include WCFRenderReport, WCFTestConnection, WCFBuildObjects, WCFRetrieveColumns, WCFOpeningReportInDesigner, WCFRequestFromUserRenderReport, WCFRenderingInteractions, WCFExportDocument, WCFPrepareRequestFromUserVariables, WCFInteractiveDataBandSelection and GlobalEvents.SavingReportInDesigner. Nothing ever removes them. Every instance ever created stays reachable through those static events. When a second designer fires a render or a save, the handlers of every earlier instance run too. Each one makes its own server call with its own Id and its own designer or viewer. That means duplicate requests at best and saving into the wrong report at worst.

The fix is to unsubscribe when the control leaves the tree. The constructor already wires Loaded, so I'll wire Unloaded next to it. The new handler removes each of those eleven subscriptions with the same delegate types. Removing a freshly constructed delegate works because delegate equality is by target and method. I considered moving the subscriptions into Loaded so they pair symmetrically with Unloaded. But the constructor comment describes them as set up per instance, and I don't want to change when they start. The edge case is Unloaded firing on a re-parent rather than a window close. After that the control would be deaf with no Loaded resubscription. I'm assuming the window-close case is the one that happens, and the comment should say so. It is worth a look whether WindowExtended ever re-hosts content.

The second problem is the Id. Every server call reads _id.Value, or Id.Value in two places. The comment admits this throws InvalidOperationException when Id is null, and that exception surfaces inside a Stimulsoft event callback. I'd rather the call go through with GetValueOrDefault, which sends Guid.Empty. That names no stored report, so the server answers with an error through the normal completed path. Adding client-side guards in each handler would duplicate what the server already reports. The comment near the render call should describe the new behaviour.

That only helps if errors are shown. service_LoadReportCompleted sets designer.Report and closes the progress bar but never reports e.Error. A user then sees an empty designer and may save it over the real report. I'll show e.Error.Message in a MessageBox after closing the progress. service_SaveReportCompleted says outright that errors are not shown. It keeps closing the progress in every case but now shows the error as well.

service_PrepareRequestFromUserVariablesCompleted passes e.Result to the viewer unconditionally. On generated async event args, reading Result after a failure throws rather than returning null. So I'll pass null when e.Error is set, and still hand the error on so the viewer decides what to do. The other render-style completed handlers probably deserve the same check, but they need a look before I touch them. The window-opening code elsewhere reads obj.Result on a fetch in the same unguarded way. It should show the error through ShowMessageBox and return before building the window.

Tests should pin down several things. Opening and closing the designer twice, then triggering a render or save, should produce exactly one server call. With Id null, every operation should reach the server with Guid.Empty and not throw client-side. A failed load or save should show the error message. A failed PrepareRequestFromUserVariables should reach the viewer with the error and a null result.